The DXF reading code uses names that say the wrong thing. While loading a field value, the reader calls `WriteValue` to store what it has just read, `ValueFlags` for the code 93 flags, `DxfValue.ReadDate` to turn a byte array into a date, and `SetText` to keep the cached display string. The object readers fall back to `ReadRecord` for codes they don't recognise. Anyone reading the loader can easily mistake these for output or stream operations. The names should say what each member really does. File loading must not change in any way.

In the value-reading routine, the value read from a tag is stored through `value.WriteValue`. That covers strings (including the long string that code 2 starts and code 1 keeps extending), the `Point3D` from `ReadPoint3D`, the code 91 int, the code 140 double, and the date from code 310. Code 93 goes into `value.ValueFlags`. Code 310 bytes go through `DxfValue.ReadDate`, and the tag is dropped when that returns null. After the loop, the accumulated text goes into `value.SetText`. In the object readers, every `default:` branch returns `ReadRecord(this, builder)`, and a false result makes the caller advance one record and skip the tag. None of these names fits its role. "Write" inside a reader suggests serialising. `ReadDate` doesn't read from the stream; it decodes a byte array. `SetText` stores a cached string, not the value itself. `ReadRecord` is a bool-returning attempt to handle the common groups.

I'll rename the members themselves rather than add aliases next to the old names. Aliases would leave two names for one operation, which is exactly the confusion I'm trying to remove. So the declarations on `DxfValue`, the flags property, the date helper, and the shared base method behind `ReadRecord` all change, along with every call site. That includes the dictionary, field, mline style, plot settings, table style and cell style map readers. The writer side and any other callers probably use these members too and still need a look so the build stays whole.

Behaviour has to stay identical. A long string still gets the whole accumulated text written each time. A long string that code 2 started but no code 1 followed still becomes the value. Undecodable dates are still dropped. A string-typed value with no text still ends up as an empty string. `Format` is still built from the defaulted data type and unit type. The existing read tests should pass unchanged. A focused test should load a field value with a long string, a 310 date, code 93 flags and cached text, and check the stored results.